Calling LookAt (or jumping to an item) on a horizontally scrolling view sends the content to the wrong place, so the requested item never comes into view. For example, LookAt(3) on a horizontal pager should settle with the content at -1200. Vertical lists already work. Programmatic navigation should work for both scroll directions.

Right now the look-at target is taken as m_Values[index].positon[m_Axis], which assumes positon stores the item's offset along the scroll axis. The stored layout position always holds the line offset in y, whatever the movement is. So for a horizontal view, indexing by the x axis reads the wrong component. There is also a sign problem: horizontal content scrolls by moving to negative x, while vertical content moves to positive y. The start position still comes from m_Content.anchoredPosition[m_Axis], and that part is correct.

I could change how positions are stored, but other layout code probably reads positon as it is now, so I only fix the target. For Vertical the target is positon.y, and otherwise it is the negated positon.y. Index validity stays the caller's job. A test should cover the horizontal pager: after LookAt(3) the content reaches -1200 and the page change reports 3. A second test should confirm that vertical LookAt still lands on the item's line offset.